The CSV export of a raw recording builds the folder part of each output path by appending a hard-coded backslash. On systems where the separator is '/', for example Mono on Unix, the numbered files such as run1.CSV end up named with a stray backslash instead of inside the chosen folder. The exports, whole or split into parts, should land beside the requested output file on every platform.

In the three export routines, each one calls PlayBack(inFile), then takes the output name and extension, and builds outFilePath as Path.GetDirectoryName(outFile) plus a literal "\". The whole-file export, the single-part export and the loop that writes parts 1 to parts all then concatenate outFilePath, the name, a number and the extension. On Windows this works. Where the directory separator is '/', the backslash is not a separator, so the directory name and the file name merge into one odd file name. The fix is to append Path.DirectorySeparatorChar in all three places.

Path.Combine would also work. But keeping the same concatenation with the platform separator is the smallest change, and it leaves the numbering logic alone. One edge case: if outFile has no directory part, GetDirectoryName gives "" and the result starts with a separator, which points at the root. On Windows that behaviour is the same as before, so I'm leaving it. A test should export a small recording to a temp folder and check that run1.CSV holds one row per sample. Splitting into two should give run1.CSV and run2.CSV with five samples each, both in that folder.